The main window has three problems. Pressing Save stores a host entry even when the form is incomplete or invalid, so unusable entries reach the settings folder. Dropping a file on the VNC box first reads the attributes of the C: drive root, which has nothing to do with the dropped file and depends on that drive being there. The alignment set for each column of the host list (centred number, type, screen size and colour; left-aligned names) does not show up. Saving should refuse bad input, the drop should depend only on the dropped item, and columns should appear aligned as intended.

Right now cmdSave_Click checks only the mbolEvents re-entry guard. It then sets mbolEvents and mbolSaveEvents and goes straight into saving. Nothing checks the form's fields first, so a half-filled or invalid entry gets written like any other. I want the save path to run the form's input check, ChkFrom, and stop when it returns basComm.eRetCode.failed. I still need to confirm that ChkFrom tells the user what is wrong and does not just fail silently.

The check goes after the re-entry guard and before mbolEvents is set to True. That order matters. If the check ran after the flags were set, exiting early would leave mbolEvents stuck at True, and every later event handler that tests it would quietly do nothing. Placed where I intend it, a failed check leaves both flags as they were and the user can fix the fields and press Save again. I also want to check whether ChkFrom itself raises events, such as focus or text changes, that expect mbolEvents to be False. The likely answer is yes, which is one more reason to call it before the flag is set.

In txtVNC_DragDrop, myFileAttributes is assigned from File.GetAttributes("C:\") before any dropped path is looked at. That value tells us nothing about the dropped item. The call also throws if the drive is missing or unreadable, which would break the drop for a reason unrelated to what the user dropped. The variable should get its value only from the dropped paths, so the folder check behind the "フォルダは追加できません." message is about the item itself. I'll read the rest of the handler to make sure each path is given its own attributes before they are tested, so dropping the root read does not leave the variable unset when it is used.

The grid alignment never works because it is written to Columns(i).CellTemplate.Style. That only changes the style of the column's template cell. It is not the column's default style and does not reach rows that already exist. DefaultCellStyle is the column-level style that rendering falls back to, so every setting in the column setup switches to it, both the general MiddleLeft and the per-column values in the Select Case. The widths, AutoSizeMode and debug-only visibility stay exactly as they are. The case-by-case layout follows a general MiddleLeft step, and I'm not moving these settings into the designer.

One edge case is rows that might carry their own cell-level style. A cell style would override the column default, so I should confirm nothing sets alignment per cell when the list is loaded. Another is the order of setup: this code runs inside the loop over the columns, and DefaultCellStyle applies to existing and future rows alike, so it does not matter whether rows are loaded before or after this point.

Tests should drive the real main window with the shared helpers: a fresh settings folder, host files written by WriteHost, and the form opened as the program opens it. One test presses Save with invalid input and checks that a message appears, that the host files in the settings folder are unchanged, and that a later valid save still goes through, which shows the re-entry flag was not left set. Another checks that the number, type, screen size and colour columns report MiddleCenter in their DefaultCellStyle and the name columns report MiddleLeft. A third drops a folder on the VNC box and expects the refusal message, while dropping a file is accepted.